Editing one order in the ThisWeek grid overwrites the date, type and status of every order by the same person in LastDayPrdDetails. Only the order being edited should change, so other orders by that person keep their correct type and status.

In the row-updating handler, the UPDATE on LastDayPrdDetails filters only on Ord_OrderBy, taken from the txt_OrdeBy textbox. It sets Ord_Date to getdate() and copies Type and Status onto every row with that order-by value. Any user with more than one order gets all of them overwritten when one row is saved. The grid row already carries the order number in Num. So I narrow the WHERE clause to Ord_OrderBy and Ord_Num, with a new @num parameter bound from Num.Text. I keep Ord_OrderBy in the filter instead of dropping it, so the statement can't reach a row belonging to someone else if the number were ever reused.

The Today, Outstand and Yesterday pages run the same statement and need the same narrowing with their own order-number controls. A test should seed two orders with the same Ord_OrderBy, edit one, and check that only that row's type, status and date change.